When floor holes are laid out with spacing measured at the toe, the end holes are always pushed out sideways by their toe displacement. That is wrong once the holes sit higher off the floor, where the widening should not apply. Only near-floor layouts (offset from floor under 0.5) should get the widening; the rest should use the plain width.

Right now GetFloorHoles sets offsetBack whenever SpacingAtToe is true. The value is HoleLength·tan(LookDownAngle)/√2, the sideways toe displacement along a 45 degree lookout. floatProfileWidth then adds twice that to the width between the side offsets, and the hole count and achieved spacing come from that width. OffsetFromFloor plays no part in this choice, so holes set well above the floor still get a widened layout. I'll gate offsetBack on OffsetFromFloor being below 0.5 as well as on SpacingAtToe, and update the comment. That leaves the formula and the rounding logic after it untouched.

Edge cases: at exactly 0.5 the widening is off because the comparison is strict. When SpacingAtToe is false nothing changes. A test should use the same toe-spacing inputs with OffsetFromFloor just under 0.5 and at 0.5 or above. It should check that only the first gives the wider spacing or count, and that the second matches the result with SpacingAtToe false. The units of OffsetFromFloor probably match _Width, but that needs a look.